The end-of-level panel shows only the last coin pickup's amount, not the total for the level. If a player collects 5 and then 8 coins, the panel reads 8 even though Core was credited 13. The level total should show everything the player earned.

Right now AddCoinCore zeroes EarnedCoinsInLevel and then assigns _value to it. Each call therefore replaces the level total with the latest amount. Core.Instance.AddMainCoin still receives every amount, so the player's main coin balance is correct. Only the per-level figure shown at the end is wrong. The doc comment even records the overwrite as intended, with its 5-then-8 example leaving 8. I'll make the method accumulate with += instead. Resetting to 0 already happens in LoadingBeforeLoadGame per the field's comment, so the reset inside AddCoinCore is redundant anyway.

Both doc comments, on the field and on the method, need rewording to describe summing. A test should call AddCoinCore with 5 then 8 and expect 13 for the level. It should also check that the total starts from 0 after LoadingBeforeLoadGame runs. Negative or zero values now simply add in, which is probably what callers expect.